The startup code and the version helpers carry throwaway local variables and an import that exists only to support one of them. This is a small readability cleanup. Behaviour must stay exactly the same while these spots read more directly.

In the entry point, I store typeof(TorvaNexWinforms).Assembly in a local named assembly just to pass it once to SkinManager.Default.RegisterAssembly. That local is the only reason the file imports System.Reflection. I can pass the expression inline, which lets me drop the using. Before dropping it, I need to confirm that nothing else in the file uses a Reflection type, or the build breaks. The comment above the call still describes it, so it stays.

The version helpers have the same pattern. GetProgramName-style code puts fileInfo.ProductName into programName and then returns it with ?? "". GetCurrentFileVersion stores fileInfo.FileVersion in currentFileVersion and returns it. I return the expressions directly. The null-coalescing stays on ProductName and stays absent on FileVersion, so callers see the same values. No new tests are needed. Existing behaviour, including an empty string when ProductName is null, should remain intact.